The namespace `DockerClient.Core.ViewModelHelpsers.Sftps` and the class `Sertificate` are misspelled. The names make the code harder to search and look careless. They should read "Helpers" and "Certificate" everywhere they are used, and the mobile app should still build and resolve its services.

Today the SFTP helper that opens the certificate dialog lives in `DockerClient.Core.ViewModelHelpsers.Sftps` and is called `Sertificate`. The mobile startup imports that namespace and registers `Sertificate` as a transient service next to `OpenSSL`. `MoreHandler` takes it through its constructor and calls `Dialog(dialogService, fileModel)` for menu case 1. The problem is only the spelling; the behaviour is fine.

I'm renaming the namespace to `ViewModelHelpers.Sftps` and the class to `Certificate`, and moving the file to match. Every consumer has to change with it: the `using` lines in the startup file and the two view-model files, the DI registration, and `MoreHandler`'s field and parameter. A `[Obsolete]` alias isn't worth it because nothing outside the solution uses these names. Constructor injection matches by type, so the registration change is enough for `MoreHandler` to resolve. To check the rename, I'd confirm the solution compiles, search for any remaining "Helpsers" or "Sertificate" (for example in XAML or reflection strings), and resolve `MoreHandler` from the container.